Process lines, such as a command to launch, need to be broken into an executable file name and its arguments. Paths with spaces only work when the name is quoted, so quoting must be honoured. There is also no simple one-shot way to start or stop a threading timer. Both helpers should exist so that process launching and delayed actions share one behaviour.

The string helpers in this class can split a "name(arg, ...)" function call through CalcScriptUtil, but nothing splits a process line into a file name and an argument string. I want a string extension that trims the input, treating null as empty. If the line starts with a double quote, the file name is the text up to the next quote and the remainder, trimmed, becomes the arguments. A quote that is never closed yields the whole string with quotes trimmed and empty arguments. Otherwise the split is at the first space, and a line without a space is all file name. I use plain index arithmetic rather than a regex or a full command-line parser, because only the first token matters and the argument text passes through unchanged.

For timers, I add StartTimer, which calls Change with the delay and Timeout.Infinite so it fires once, and StopTimer, which sets both to Infinite. Callers elsewhere probably need updating to use these. Tests should cover quoted paths with spaces, an unclosed quote, no space, null, and surrounding whitespace.